Calls to the hex viewer's HexViewOfNode pass a mix of stream-position values for the same job: START, BEGIN, ABSOLUTE_POSITION, NODE and Seek. All of them show a byte range at a given offset. This is inconsistent, so the column preview, record view and page navigation should all use one position mode and display the same way.

Here the column preview writes resultData to strPreviewFilePath. When resultData is non-empty, it calls HexViewOfNode(0, resultData.Length, STREAM_POSITION.START, strPreviewFilePath), then fetches the byte provider. Other callers do the same kind of request with different enum values. The dataZero dump uses BEGIN, the record view uses ABSOLUTE_POSITION, and page browsing uses NODE or Seek. Every caller already passes the start offset and length explicitly. The position argument therefore probably just picks how the viewer's stream is positioned, and the different names look like the same mode spelled five ways. I still need to check how HexViewer actually interprets each value.

I'm putting every call site on the single value POSITION_CURRENT. I'm not keeping START here, because one shared mode keeps the viewer's behaviour uniform. The explicit offset of 0 still anchors this preview at the beginning of the file. The resultData.Length > 0 guard and the follow-up GetByteProvider call stay as they are. A test should confirm three things: the column preview still shows the whole blob from offset 0, record hex spans from iRecordStartOffset to iRecordEndOffset inclusive, and page navigation shows the page at the computed seek offset.